The wizard-finish logic for the diagnostics device extension decides what to do by comparing the active wizard page ID against bare numbers: 11178, 11179 and 11180. Nobody reading it can tell which page each number means without looking elsewhere. If the page IDs are ever renumbered, these checks silently go wrong. The comments even have to explain "page 11180". I want these checks to refer to the pages by meaningful names: database files, vehicle selection and logical link selection. Behaviour must stay exactly as it is, so the finish handling is readable and stays tied to the real page definitions.

The finish handler branches on WizardPagesHelper.ActiveWizardPageID four times. When the ID is 11178, it writes the database back, but only if activeDiagnosticsDatabase.DatabaseNameChanged is set or DatabaseFiles.Dirty is true. A failed write ends the finish. When the ID is 11179 or 11178, it applies vehicle selection, and 11179 in particular reads SelectedVehicleShortNameFromWizardPage. When the ID is anything other than 11180, it calls logicalLinkSelection.RestoreValuesSetInWizard. These numbers are literals duplicated across conditions. The only hint of their meaning is in the comments, and nothing links them to where the pages are defined.

I want named page IDs that live with the diagnostics wizard pages. An enum DiagDeviceExtensionWizardPageIDs under DiagnosticsWizardPagesHelper seems the natural home, with members for the database files page, the vehicle selection page and the logical link selection page. ActiveWizardPageID is compared as an int, so each comparison casts the enum member to int. The simpler option is private const ints in this class. I don't take it because the IDs would still be defined here rather than next to the pages, and the page registration code could keep its own copies. Defining the enum means the registration site for these pages probably also needs to switch to it. I still need to check where 11178–11180 are assigned, so that one definition drives both sides. I'll also reword the comment that mentions "page 11180" so it names the logical link page instead.

The enum values must be exactly 11178 for the database files page, 11179 for vehicle selection and 11180 for logical link selection. Any mismatch silently changes which finish path runs. The != check for the logical link page must stay a negation. A test should pin the enum's numeric values. It should also cover finishing on each of the three pages plus some other page, and check that the database write, the vehicle selection and the RestoreValuesSetInWizard call happen exactly as before.